When the integrator reads a batch of label records from NetSuite, a record that lacks a field silently takes that field's value from the record before it. That can put the wrong order, label name, type, master LP or upload type on a label. A ship label row whose LabelCount is empty or unset also crashes the conversion instead of meaning "no labels". If label printing fails, the error is only logged, so the pallet's records can still be flagged as printed. Each record should stand on its own, an empty count should mean no labels, and a printing failure should stop the records from being marked.

The record loops declare their per-field variables outside the loop and only assign them when the matching custom field appears in customFieldList. In the first loop that covers orderID, strLabelname, sooearchtype and recType. The second loop even has a comment admitting that masterLp and uploadtype carry over from the previous record. So a record missing a field inherits a neighbour's value and gets built into the wrong label. The simplest and most honest fix is to clear those variables to string.Empty at the top of each iteration, right after the row is created. I could instead initialise them inside the field switch or track "seen" flags, but a reset per record matches what the other reader loops in the project are getting, and the downstream checks already treat "" as absent.

In the printing loop, Convert.ToInt32 on LabelCount throws when the stored value is "" or when the record never set it. I'll parse it with int.TryParse over Convert.ToString, so an empty or DBNull value gives 0. That matches how a zero strCount is treated earlier. The catch around the labels routine currently logs and swallows the exception. I'll keep the log but rethrow, so the caller probably skips flagging the pallet's records printed. I still need to check that callers handle the rethrow sensibly.

Tests should feed consecutive records where a later one lacks label data, label count or LP. They should assert that no stale value is printed, that a missing count prints nothing rather than crashing, and that the spooled output lists only the expected labels in job order.